The type that describes one barcode symbol (its character, its numeric value and its bar/space width pattern) is called SelectionEditor. The name says nothing about barcodes, and it appears in every symbol table of the 1D barcode classes, including this digit table that encodes each digit as four bits. Anyone reading or extending a symbology has to learn that this "editor" is really a symbol definition. The type should carry a name that says what it is, across all barcode classes. Encoding, checksums and rendered output must stay exactly the same.

The constructor here fills cancelCache with one SelectionEditor per digit, '0' through '9'. Each entry gets its character, its integer value and a byte pattern. The comment explains the pattern: four bits read from the most significant bit, where the pair 1,2 is a 0 bit and 2,1 is a 1 bit. Two more entries, at (char)254 and (char)255, have value 0 and the short patterns {2,1} and {1,2,1}. The type itself is just a container for a symbol, but its name suggests some kind of editing component. That misleads anyone reading this table or the others like it.

I want to rename the type to BarcodeSymbol and leave everything else alone. The constructor arguments stay the same: character, value, pattern. The member the checksum code reads, CopyMemory, stays as it is. The symbol tables stay as they are. A using alias in the barcode files would be less churn, but the misleading name would remain at the declaration and in every other place that uses it. A wrapper type would add a layer for no behavioural gain. Other unclear names nearby, such as cancelCache, CopyMemory, OrderRegistry, SplitQueue and PublishTemplate, are tempting to fix too. Renaming them as well would make this change much harder to review, so I leave them for separate work.

The rename reaches further than this file. Pdf1DBarcode declares the dictionary as Dictionary<Char, SelectionEditor> and creates it in its constructor. Its PublishTemplate property spells the type out with the full Mivoza.Pdf.Pcl qualification, so that reference must change along with the declaration in that namespace. Several other places also need the new name: the local variables in the drawing and width helpers, the Code 128 start-symbol and GetDataToEncode logic, and the checksum loop that multiplies CopyMemory by a running multiplier. Every other symbology table needs it as well: the wide/narrow digit table, the single-pattern '0'/'1' table, the A–D table, the one that adds 'ÿ', and the '1'/'E' table. The compiler will catch any place I miss in C# code. I still need to check for anything that refers to the type by name as a string, such as reflection or serialization, because the compiler won't flag those.

There are no behaviour edge cases, because only an identifier changes. The byte patterns and values in this table must be copied exactly, including the special (char)254 and (char)255 entries. Mixing up a 1,2 with a 2,1 during the edit would silently change the encoding.

A test should confirm that the output does not change. Encoding a string of all ten digits with this barcode should produce the same bar sequence and widths as before. The checksum computed through CopyMemory should also stay the same for a few symbologies. A test that reads back this table's patterns for a couple of digits, plus the two special entries, would catch any slip made during the edit.